Nothing checks that creating a new site without a name is refused on the office-move screen. If a nameless site ever slips through, it could leave files in the chosen folder or alter probe.xml. We want a regression test that guarantees refusal with nothing written.

The office-move screen (MOVEOFFICE, opened from the "office_02" menu entry) lets the user point at a folder through Textbox_mdbpoint and create a site there. I expect it refuses when no name is given, but no test pins that down. A quiet regression could create a half-built site or rewrite probe.xml next to the application. Since no production code changes, this is about locking in behaviour rather than fixing it. If the test fails, the refusal logic still needs a look.

The test drives the real UI inside Dialogs and Selvalin. It sets only the folder, presses Button_insert and then button1 (that second name is unclear, probably the confirm or close action), and leaves the name empty. It then asserts three things: exactly one dialog is shown, the fresh temp folder stays empty, and probe.xml reads back as the same text as before. The folder gets a random name so runs don't collide, and it is deleted afterwards if the assertions pass.